Several things go wrong in the QSL printing form. ADIF logs that give a data type after a field length, such as QSO_DATE:8:D, are not read. A record whose length is not a number stops the whole import instead of being reported and skipped. Typing part of a layout name into the layout box saves that partial text as the chosen layout. The background images are reloaded on every redraw without the old ones being released. The preview card frame should also appear when the form is captured to a bitmap. The tests should cover all of this.

Today the ADIF reader finds each tag, such as "<CALL:", then the closing '>', and passes everything between them to Int32.Parse. A tag like "<QSO_DATE:8:D>" hands "8:D" to the parser, which throws. The loop over records calls ProcessAdifRecord with no guard, so one malformed length ends the whole Auto Enter run. In the form code I plan to keep only the part of the length before the first colon, and to wrap each ProcessAdifRecord call so that a SystemException shows "Unreadable Record" and the loop moves on. That is the same message the reader already shows for a record with no mode. I prefer this to checking each length field before parsing because there are six parse sites. The catch also covers a length that runs past the end of the record, where Substring would throw.

In the import test, the first fixture gets the data type form on QSO_DATE, and W1ABC must still load. The mixed-record test gets a record with "<CALL:x>" between the modeless record and the good W1ABC one. The first record fails on its missing mode and the new one fails on its length, so the click needs a second message handler, and the captured messages become "No records found." followed by "Unreadable Record" twice. The list must still hold only W1ABC, which shows that the failure of one record does not affect its neighbours.

LayoutList_TextChanged writes whatever text is in the combo box through WriteLayout and then reads the registry back. Because TextChanged fires on every keystroke, typing "Sec" while heading for "Second" saves a layout that does not exist. I will return early when FindStringExact finds no match, so only names that are in the list take effect. In the layout-switching test, I set the text to "Sec" before selecting "second" and assert that the stored Layout value is still "default", compared in lower case as the rest of that test does. The later selection then confirms that a real name still switches.

UpdateScreen creates a new BK and a new BKScaled every time it runs and drops the previous ones, so switching layouts keeps piling up bitmaps. Disposing the old ones first fixes that. I need to check whether anything else still holds a reference to the old BKScaled when it is disposed, probably only the paint path.

For the preview, the startup test captures the window with DrawToBitmap and samples a pixel where the frame should be. I take client point (20, LayoutList.Bottom + 40), convert it with PointToScreen, and subtract window.Left and window.Top, because the capture includes the non-client area. The expected colour is SystemColors.ActiveBorder. This only holds if the frame is drawn from the form's own paint graphics, which DrawToBitmap replays, rather than through a separately created Graphics. I should confirm that the drawing code works this way. The test needs System.Drawing.

In the registry-driven test I drop the CardWidth value, which probably makes that test rely on the width default. I will check that the assertions in it do not depend on 5.5.